Every UI click handler in the menu screens plays the "Click" sound with a freshly constructed zero vector passed as the position argument. The same literal appears in the main menu, tutorial and pause screens. It is noisy, and it hides the intent that the sound has no meaningful position. I'd like these calls cleaned up so they read clearly and consistently, with no change in behaviour. Every button should still play the same click, with the same looping, delay, volume and range arguments, and then do exactly what it does today.

In MainMenuController, each button handler starts with the same SoundManager.PlaySFX call. OnPlayButtonClick, the two sound toggles, the two music toggles, OnRemoveAds, OnLeaderBoadButtonClick, MoreGames and OnHelpButtonClicked all do this. The call passes "Click", false, 0, float.MaxValue twice, a position built as new Vector3(0,0,0), and null. After that, each handler except OnLeaderBoadButtonClick does its own work. That might be changing GameManager state, flipping IsSoundOn or IsMusicOn and calling MuteSFX or MuteMusic, toggling the button GameObjects, logging, or showing full-screen ads. TutorialController and PauseController repeat the same sound call in their handlers.

Nothing is broken. The problem is readability. Building a zero vector inline at every call site makes the reader parse the constructor to see that it means "no particular position". Vector3.zero says that directly. It is Unity's built-in static for (0,0,0), so the value passed to PlaySFX is identical and whatever SoundManager does with the position cannot change. Both forms build a fresh struct value, so this is not about performance. It is only about clarity and consistency.

I did think about going further. I could put the whole click call behind a small helper on each controller, or add an overload on SoundManager that takes only the clip name. Either would remove the repeated run of float.MaxValue arguments too. But that means a new API surface, and it touches SoundManager, whose other callers I haven't reviewed here. The literal swap is the narrow, obviously safe step, and it leaves any larger refactor open for later. I'm leaving the other arguments exactly as they are and not reinterpreting what the two float.MaxValue values mean.

The same cleanup has to go into TutorialController (OnHomeButtonClicked, OnRestoreButtonClicked) and PauseController (OnHomeButtonClicked, OnResumeButtonClicked) so the UI code reads the same way everywhere. In PauseController, the click has to stay ahead of the Time.timeScale = 1f reset, as it is now. While I'm in CharacterSelectController, I'll also make the purchased-gun branches assign currentGunNo to CurrentSelectGun instead of the repeated literal. Inside those branches currentGunNo already equals 1 or 3, so the stored value is unchanged. I'll only touch the branches I can check this for.

One detail in the sound-off handler is worth keeping. Its comment notes that the click plays before SFX is unmuted, so it may be silent. That order stays as it is. I'm not reordering any handler, only replacing the argument expression. Running a search for new Vector3(0,0,0) afterwards should show whether any other PlaySFX call sites in the project still use the old form. Those probably deserve the same treatment, but they need a look first.

No new logic needs testing, but a quick check should confirm nothing changed. Each menu, tutorial and pause button should still play the click and then perform its action. Toggling sound and music should still update IsSoundOn and IsMusicOn and switch the on/off buttons. Resume and Home from pause should still restore timeScale. Selecting an owned gun should still store the same CurrentSelectGun as before. A compile is the main guard, since the risk here is a typo rather than a change in behaviour.